Once the hero is destroyed, the drone's free-flight branch still measures its distance to the hero's position, which no longer exists. The drone should keep flying freely, with no range limit, after the hero is gone, instead of failing every frame.

Right now, in the branch where the drone flies on its own, Drone computes Vector2.Distance(transform.position, player.transform.position). If that is under 10, it translates by the HorizontalD/VerticalD axes and clears limitText.flashing. Otherwise it pulls the drone back and makes the limit text flash. Nothing checks whether player is still there. When the hero object is destroyed, player compares equal to null and reading player.transform throws. The drone then freezes, and the error probably repeats every frame.

The least intrusive fix is to short-circuit on player == null inside the same condition. That way the free-flight path runs without any limit once there is no hero to be tethered to. I prefer this to adding an early return, because the limit text still gets set to not flashing in that case. The pull-back branch also reads the player, so I should check that it cannot be reached when player is null. Because of the short-circuit, it cannot. The earlier branch, which feeds boltEnergy, and any other place that reads player still need a look. A test should destroy the hero, feed drone input, and check two things: the drone moves past 10 units from the hero's last position without errors, and limitText.flashing stays false.